The helper that fills a DataSet on CnNPS has an option to show a message box and return Nothing when the fill fails. No caller seems to use that path, and it makes the function harder to follow. Fill errors should always go back to the caller.

Today GetDataSet builds a SqlCommand on CnNPS and wraps QRY.Fill in a Try. The exception filter only matches when bMostraErrori is True. In that case it shows ex.Message in a critical MsgBox titled with Me.Text and returns Nothing. When the flag is False the filter does not match, so the exception already goes up to the caller. If every call passes False, which I still need to confirm across the form, the catch branch can never run. I can drop the Try and call Fill directly, and the behaviour stays the same.

I could remove the parameter entirely, but then every call site has to change. I would rather keep the signature and rename the parameter to Flag, so it no longer suggests it controls error display. The summary should say it is unused. Callers that check the result for Nothing are probably dead checks now and are worth a look. A test should confirm that a bad SQL string throws to the caller whichever boolean is passed and shows no dialog. It should also confirm that a valid batch still gives one table per result set.